Local variable names in the HP bar colouring code are misleading. The same name is used for a colour in one method and for an HSB value in another, which makes the bar logic hard to follow. I want the names to say what each value holds, with the behaviour left as it is.

In HPBarManager, the update path takes the health ratio, scales it to a hue between 0 and 120, and passes that to hueShift. The resulting RGB colour is stored in a local called HSBHue, which is misleading because it is a plain Color headed for the material's _Color property. Inside hueShift, the name tempHue is reused for the whole HSBColor returned by RGBtoHSB, whose h field is then set. The update path also has an int called tempHue. Having one name cover an int hue in one method and a full HSB colour in the other is the real source of confusion.

I'll rename the Color to barColor and the HSBColor to colHSB, and leave the int tempHue alone, since it really is a hue. Both renamed variables are method-local, so nothing outside these two methods depends on them. This is a rename only. The hue math, the hue / 360f conversion and the unused satColor parameter all stay the same. A simple check is that a full-health bar stays green and a zero-health bar stays red.